The report classes in this namespace no longer build cleanly against the current reporting and business-logic code. Inside a report, `ReportGenerator` now resolves to something other than the generator class, so the out-of-tolerance cell colour lookups break, and a leftover `Resources` alias points at business-logic resources. The min/max tolerance highlighting must keep working.

In this report, `ReportGenerator` already names the instance member used for `ReportGenerator.TableReportProvider.AddRow` and `SetCellBkgndColor`. So `ReportGenerator.ReportGenerator.OutOfToleranceColor` starts its lookup on that member, not on the `ReportGenerator` class in the `UI.Reporting.Wpf.ReportGenerator` namespace, and the static colour cannot be reached that way. The namespace is the same word as the class and the member, which makes any short form fragile. Because the file sits in `UI.Reporting.Wpf.Reports`, writing `Wpf.ReportGenerator.ReportGenerator.OutOfToleranceColor` binds the first segment to the `UI.Reporting.Wpf` namespace. That reaches the class without changing behaviour, and the sibling reports can use the same form, so I prefer it to a new type alias, which would add yet another name to confuse.

The `using Resources = UI.BusinessLogic.Properties.Resources;` alias probably has no remaining users in this file. I drop it here and in the sibling reports rather than keep a dependency on business-logic resources. I still need to check that nothing else in the file uses `Resources`. The minimum and maximum rows should still get the out-of-tolerance background on column 1 only when `tolerance.IsOutsideTolerance` is true for that value. A test should pin down that highlighting and that the file builds.